The laid-out test scene for the hunt game cannot check the coin counter that the player actually sees. Watching an ad to get free coins updates the stored balance, but no hunt test confirms that the on-screen digits follow, for example going from 100 to 150. The scene should support that check so the hunt test can cover the ad reward end to end.

Right now the scene builder gives the Coin object only a UICoin. UICoin shows the total once, at Start. The ads component is left half-wired: each test has to hand it a continueWithCoin itself, and it has no uiCoin, white flash or adsToCoin buttons. So calling s.ads.ShowAd in the hunt test would probably fail or update nothing visible. The digit-reading helper Shown for UICoin1 is private to CoinTests, so the hunt tests can't use it. My plan is to put a UICoin1 on the same Coin object, sharing the same digit images, because that is what ads updates each time it is shown. I'll give it the yellow sprites taken from UICoin's y0–y9 fields. I'll move Shown into Scene0 and wire all of ads' references in Lay, continueWithCoin included.

After that, CoinTests must call Scene0.Shown. The continue test drops its manual continueWithCoin assignment and the local ads variable. The Watch output can also print the shown coins while the Coin object is active. The hunt test should pin three things after the run ends: the display reads "100", and after ShowAd both the display and PlayerPrefs "Coin" read 150. That proves the two components can write the same digits without clashing.